This code, and several files alongside it, is full of casts that do nothing: byte literals each wrapped in (byte), constants cast to the type they already have, and short or uint results cast to short or uint again. The noise makes the byte-order helpers and lookup tables hard to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone across the affected files, with every value, table entry and computed result staying exactly the same. Nothing about behaviour should change. Only the reading should get easier.

Right now the lookup table used by the GisFileTAB static setup writes every entry as (byte)0x.., although each literal is between 0x00 and 0xF4. The constant MAX_STRIP_BUFFER_SIZE is written as (uint)1024000, and VERY_CLOSE is written as (double)1e-12. Two helpers wrap System.BitConverter.ToInt16 in (short), and ToInt16 already returns short. The byte-order helpers that build uint results also wrap an expression that is already uint in (uint). None of these casts changes a value. They only make it harder to see which conversions are real.

What matters is that each removal is exact, so I check them one at a time. A byte array initializer accepts int constant literals as long as each fits in a byte, and every entry here is at most 0xF4. The table therefore keeps the same length and the same bytes in the same order. I don't need to read anything into the contents. A positive int constant like 1024000 converts implicitly to a uint constant, and 1e-12 is already a double literal. For the composed little-endian value, the inner terms are already (uint)_arr[...] << n. Adding the first element, probably a byte, to a uint gives a uint, so the outer cast is redundant. In SwapLongInt, Hi and Lo are ushort. Hi | ((uint)Lo << 16) is uint, and so is Lo | ((uint)Hi << 16) without the leading (uint) on Lo, because ushort widens to uint implicitly. I leave the inner (uint) before each shift in place. That one is meaningful, because it keeps the shift from being done on int.

One trap I watch for is promoting to long by accident. That happens when uint meets a signed int operand. Here the operands paired with uint are byte or ushort, so the result stays uint and the declared uint Result still compiles with no conversion. The explicit (ushort) and (byte) casts inside the byte-swap arithmetic are narrowing and necessary, so they stay. So do any casts that pick an overload or truncate.

The same cleanup runs through the other files. In the raster code, (double)_level passed to Math.Pow and (double)(_band - 1) in front of a division by (double)header.BytesPerSample can go. An int operand is promoted to double once the other side is double, so the quotient and the truncation are unchanged. The (object) before a boxed layer index, the (int) in front of flag masks like 0x1000000 and 262144, and the (double) on the pixel-to-twips numerators fall into the same class. Each numerator is int times 1440 and is divided by a (double) DPI, so the division is still floating point. The multiplication stays in int as before. Further files in the project probably need the same pass, and each one needs the same operand-type check rather than a blind search and replace.

I considered leaving the casts and only adding comments, but that keeps the noise. Rewriting the byte swaps in a different form would risk real behaviour changes. The narrow choice is to remove only the casts that the type rules already make implicit and touch nothing else.

Tests should pin the examples the comments already give. SwapLongInt on 0x11223344 should give 0x44332211, and the half-preserving swap should give 0x22114433. Bytes 01 02 03 04 should compose to 0x01020304. On a little-endian host, bytes 0xFF, 0xFE should read as -2. A test should also check that the table has the same length and byte values as before. It should assert that MAX_STRIP_BUFFER_SIZE equals 1024000 and VERY_CLOSE equals 1e-12. On the raster side, a check on the tile index arithmetic and the twips conversion would confirm that the integer and floating-point paths did not shift.